The end-of-period date for months and quarters comes out wrong. For a month, the last day is off when the input falls late in a month whose next month is shorter: 31 January gives the 29th instead of the 31st. For quarters, mid-quarter dates can fail outright. The end boundary should always land on a valid last day.

Today, when `issmall` is false, `GetIntDateTime` picks the day by subtracting `adatetime.Ticks` from `adatetime.AddMonths(1).Ticks` and dividing by one day's ticks. That gives the number of days from the input to the same day next month, which is not the length of the month. `AddMonths` clamps to the end of the shorter next month, so 2024-01-31 gives 29 and returns 29 January. In the quarters branch the same count, taken from the input's own month, becomes the day of the quarter's start month. For 2024-05-15 that is 31, and April has no 31st day, so building the `Date` probably throws.

I'm replacing the tick arithmetic with `Date.DaysInMonth`. For months I use the input's year and month. For quarters I use the start month that `Int(adatetime.Month / 3 - 0.01) * 3 + 1` already computes, so the day always fits the month it is paired with. This also removes the double-to-integer conversion through `IIf`. The quarter result still sits in the quarter's start month, and 2024-05-15 becomes 2024-04-30. The years and weeks branches stay as they are. The tests should pin 2024-01-31 → 2024-01-31 for months and 2024-05-15 → 2024-04-30 for quarters, next to the existing `issmall` cases.